The file system tests miss several cases that do not work today. Listing a bare device such as "HOME:" does not give entries correct full paths. Device checks like DirectoryExists("NONE:") can come out wrong when a "pc:" device is present. A directory whose name differs from a file's name only in case can throw off file lookups. The tests should pin all three down.

DirectoryExists walks the storage devices for any device name. It returns as soon as it meets the "pc:" entry, whatever name was asked for, so its answer for "HOME:" or "NONE:" depends on whether pc: is shown. I am limiting those branches to a request for "pc:" itself. To test this, AskWhatExists needs a pc device on the server side. I create a "pc" folder under Root, which probably makes it appear. I delete the folder after the device checks so later checks and other tests see the usual layout.

The lookup loop that sets found never moves nextItem forward, so it keeps testing the same item. Adding an "F.TXT" directory next to "f.txt" gives a second, case-colliding entry. The existing FileExists and DirectoryExists assertions then only pass if the loop moves on and still matches correctly.

In the listing code, a filter like "HOME:" has no '/', so LastIndexOf gives -1 and Substring fails. Clamping the position to 0 fixes that. The test should assert that listing "HOME:" yields "list" with FullName "HOME:/list".